The public WooRemoteException constructors chain to a constructor taking a local message, status code, error code, remote message and data, which does not exist yet. Derived exceptions need it to supply their own user-facing message while still keeping the WooCommerce error details and status code.

Today the public constructor hands DefaultMessage, the status code, error code, remote message and data to a five-argument constructor that is missing. I will add it as protected so subclasses can pass their own local message. The split matters because the exception is an IPublicException: PublicMessage should stay the clean local text, while the base HttpRequestException message should be the fuller one from FuseMessages, combining local and remote, so logs still show what the server said. I pass the int status code to the base as HttpStatusCode and give no inner exception. RemoteMessage may be null, so FuseMessages probably has to handle that case and I should check it does.

Declaring our read-only Data property hides Exception.Data. The response extension that stores the request and response under their types must therefore cast to Exception to reach the base dictionary. Tests should check PublicMessage, Message, StatusCode, Code, RemoteMessage and both Data views.